In headless mode the console can craft, give and build, but there is no way to see what the player is carrying. A crafted item could silently fail to reach the inventory. Add an `inventory` command so scripted sessions can confirm what the player holds.

Today the headless script accepts commands such as helm, give, interact, hold, wait, show and hud. Crafting only prints "crafted VB_Envelope at piece_workbench". That line says the recipe ran, not that the envelope ended up in the player's inventory. The later "built VB_Airship" line only tells us indirectly that the materials were there. I want a plain `inventory` command in the same console dispatcher. It should print one line per held item with its name and stack count. I'd rather not fold this into show or hud, because those describe the vehicle and flight state. The exact line format probably needs a look, but the test only relies on it ending in "] VB_Envelope x1" and a newline.

In the test I run `inventory` right after the envelope is crafted and before the airship is built, since building probably uses up the envelope. I assert a single envelope is listed. An empty inventory should print nothing odd and should not throw. The command should probably also appear in any help or usage text.